When a connection's data entry returns no "other values", the CSV export fails instead of writing the row. The HTML and XML exports already treat a missing set of other values as empty. The CSV export should do the same, so that exporting such connections works and all export formats behave alike.

Two places build the extra "other value" columns: one produces the column names and one produces the matching values. Each calls connection.DataEntry.GetDataEntryOtherValues(null) and then reads dataEntryOtherValues.Length right away. Sizing the column list reads Length, and so does the loop bound. A null result therefore throws before any pairs are produced. The existing comment admits that, unlike the HTML and XML exports, nothing here checks for null.

The fix is to return an empty string array as soon as the result is null, in both methods, and to rewrite the comment to say that null now yields no items. I return an empty array rather than null so callers get the same shape as when there are zero values. The guard has to go in both methods so the column and value counts stay equal. I probably also need to check what each method returns when dataEntryConnectionTypeInfo is null, to make sure the shapes match there too. A test should export an entry whose GetDataEntryOtherValues returns null and assert that it does not throw and that no other-value columns or values appear. A second test with a few pairs should confirm the columns and values still line up.